Forms that save grid edits need to know which rows changed. Today that only works when the grid's data source is a DataTable. A grid bound through a DataView gets nothing. Callers want one way to get just the changed rows from either kind of source, or nothing when no row changed.

The module already has a helper that reports whether a DataTable has pending changes. It checks the row count of `GetChanges()` and treats a missing table as zero. Save code usually pulls a grid's DataSource as an Object, though, and that object can be a DataTable or a DataView wrapping one. Each caller would then repeat the same casting. I want one function that takes the data source as an Object, resolves it to the underlying DataTable, and returns `GetChanges()`. I try a direct cast to DataTable first. If that fails, I fall back to the `Table` of a DataView cast.

`GetChanges()` already returns Nothing when no row changed, so "nothing changed" comes back as Nothing with no extra code. A null-conditional call also covers an unrecognised or Nothing source. I keep it a plain function, not an extension, because it works on Object.

Tests should pin down three cases: a DataTable with one edited row, the same table bound through a DataView, and an unchanged table or non-table source returning Nothing.

Callers that read grid changes probably still need a look so they can switch to this function.